On the invoice summary rows, the paid amount and the customer-repaid amount do not match the source invoice: they are built up from whatever the summary row already holds, not from the invoice's own figures. Each summary row should show the invoice's payment and repaid amounts, including the owing-exchange adjustments.

For each new invoice ID, the code fills a summary row, itemsInvoice, and records the ID in lstyt. It copies the item total, reference and sale-order date from objInvoiceItemsInfo. But for the two money fields it uses compound addition on itemsInvoice itself. ARInvoicePaymentAmount gets its own CustomerRepaidByOwingExchangeMethod added, and ARCustomerRepaid gets its own CustomerPaymentByOwingExchangeMethod added. So the result depends on what itemsInvoice held beforehand. Depending on how that object is created or reused, the base values are probably missing, stale or counted twice. The owing-exchange figures also come from the wrong object.

I will assign both fields outright. Each is objInvoiceItemsInfo's base amount plus its matching owing-exchange amount, keeping the same pairing as now. That matches how the neighbouring fields are copied. It also makes the row independent of any earlier state, so it cannot add up more than once.

A test should use a source invoice with known payment, repaid and owing-exchange amounts. It should check that the summary row equals base plus adjustment exactly. It should pass whether or not itemsInvoice starts out with non-zero values.